VerifyLic misbehaves when it needs ActivateWizard.exe: it builds the wizard's path with literal quote characters around it, so anything that treats it as a file path fails. It should work with a plain path, whichever folder the wizard is in, so verification can run.

Right now VerifyLic splits its argument into ftArr. With two parts, the first is the data folder holding poly.dll and the second is the folder holding ActivateWizard.exe. Otherwise the wizard is expected in Environment.CurrentDirectory. In both branches ExeName is wrapped in Chr(34) on each side. That kind of quoting belongs in a command line, not in a file name. If ExeName ends up as a ProcessStartInfo FileName or in a file check, which is probably how it is used further down, the quote characters are taken as part of the path. That breaks the lookup or the launch, and in some runtimes it throws on illegal path characters. Spaces in the folder name, the usual reason for quoting, are already handled by FileName itself.

So I'll drop the quotes in both branches and leave fullPath and PolyPath as they are. I still need to check every later use of ExeName. If one of them builds a command string by hand, it will need its own quoting there.

A test should call VerifyLic with the data folder and the test output folder, joined by vbLf. It needs to close any message boxes so the run doesn't block. It should pin down two cases. With no licence file, the check returns False. With a licence saved for another computer, it returns False and poly.dll is deleted.